When an existing PK crushing assessment is edited and one of the entered fields is not a valid number, the save is refused with the "Records were not saved as some Invalid Number format found" message. However, the values that were already stored for that assessment are lost anyway: after the refused save the assessment has none of its PK crushing values, or only some of them. A refused save should leave the stored values exactly as they were, so that a typo such as "6o" does not wipe data the user entered earlier.

Right now, once the sum of fields 8 and 10 passes the ≤ 100 check, the save handler first calls DeletePKCrushingValue for the assessment when isMillPKCrushingEdit is set. It then walks the fields and calls InsertPKCrushingValue for each one as soon as that field passes Validator.isNumaric. When a field fails, canSave is set false, and the else branch deletes every value for the assessment again before showing the message. So on edit, the old values are removed at the start, any valid fields inserted before the bad one are removed at the end, and the assessment is left empty. The cause is that deleting and inserting happen during validation instead of after it.

My plan is to split validation from writing. In the loop I build each MillInputPKCrushingModel and collect it in a local list instead of inserting it. Only inside the canSave branch do I run the edit-time delete and then insert the collected models. That lets me drop the cleanup delete in the else branch completely, because nothing has been written by then. I considered keeping the insert-then-roll-back approach and simply skipping the delete when editing, but that still leaves partial rows behind on a new save and mixes old and new rows on an edit. Collecting first is simpler and keeps the rule of one row per field ID. The comment above the isNumaric check needs updating to match. The status insert or update that follows in the canSave branch does not change.

Edge cases: a first-time save with a bad field now writes nothing, which is the same end result as before. A save that fails the ≤ 100 check never gets this far. For the test, I first save valid values (40, 60, 0.2, 45, 50), then try a save where one field is "6o". The test should confirm the save is refused and that the stored values for that assessment are still the original five.